The shift cash totals count every cash refund part recorded while the shift was open, even refunds that have not actually been handed back to the customer yet. Once the newer refund workflow is in place, the expected drawer cash comes out too low. Only cash refunds that are done or confirmed should reduce the shift's cash, while older databases keep working as they do now.

The shift totals compute `refunds` by summing `Amount` from `tblRefundPart` where `PayMode` is CASH (case-insensitive via `UCASE`) and `CreatedAt` falls between the shift's `OpenedAt` and either `ClosedAt` or now plus one day. That query only runs when `Sales.Available28` is true and otherwise yields 0. With the later schema level (which I check through `Sales.Available30`), refund parts carry a `Status`. A part can be created before the cash leaves the drawer, so summing every row overstates the refunds that reduce cash. The fix is to count only parts whose status is DONE or CONFIRMED.

I make the status filter an optional string appended to the existing SQL, used only when `Available30` holds. Querying `Status` on a database that lacks that column would fail, so the clause cannot be unconditional. I keep the same date window and parameters, and I update the comment so the intent is clear. Any other status, including one that may be NULL, is excluded under the new schema. Whether that fits how refunds are recorded probably still needs a look. A test should pin down three cases: pending cash parts are ignored, DONE and CONFIRMED parts are summed, and a pre-30 database still totals all cash parts. Non-cash parts and parts outside the shift window must stay excluded.